Two comments in the analog meter drawing code still call the scale origins "Minimal", "Default" and "Maximum". The code uses Origin.Left, Origin.Center and Origin.Right. Anyone reading the tick-drawing loop or the fling gesture handler gets terminology that matches nothing in the code. The comments should describe the origins by their current names.

The tick loop in the scale drawing code starts at 0 when measurement is Manual or origin is Origin.Left, and at -divs otherwise. It stops at 0 when origin is Origin.Right and measurement is not Manual, and at divs otherwise. So Left and Manual span 0 to divs, Right spans -divs to 0, and the remaining centred case spans both sides. The comment above it describes this behaviour correctly, but it labels the cases Minimal, Maximum and Default. The fling handler's comment says the origin steps Minimal ↔ Default ↔ Maximum. Those names are probably left over from an earlier naming of the Origin enum, so a reader searching for them finds nothing.

I'm only rewording the comments to say Left, Right and Center, and keeping the same structure and meaning. The logic itself doesn't change. I should grep the rest of the project for leftover mentions of the old names in comments, docs or strings, and confirm that Origin.Center exists under that exact name. Since the runtime behaviour is untouched, no new test is needed.